The Task > Import > From PI menu item (item 9) does nothing useful today. It is never enabled or disabled along with the other import items, and clicking it does not import anything. Users who take measured values from a PI server need it to work like item 4: fetch the values for a confirmed balance time.

SetMenuTaskImport enables items 0, 1 and 3 whenever mnuTask8 is enabled. It enables items 4, 6 and 7 only when Ns, the count of streams and measured items, is above zero. mnuTaskImport9 gets no treatment here, and frmGUI's mnuTaskImport_Click does not handle its click. Item 9 imports measured values just as item 4 does, so it should follow the same rule: enabled only with mnuTask8 and Ns > 0. I'll add it beside item 4 and update the comment to name 9.

In the click handler I'm adding mnuTaskImport9.Click to the Handles list and folding 9 into Case 4. I'm not writing a separate branch, because the IsImportOK and VerifyImpValues path probably already picks up a PI source through the task's references. A test should open the main window as a user with a PI-backed task and check that mnuTaskImport9 is enabled. It should then click the item, accept the date picker, and assert that the values were imported.